In the self-update rollback path, the temporary side file that takes the swapped-out new version is held in a local named `bleed`. The name says nothing about what it holds and confuses anyone reading the rollback. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

The rollback builds a path from `targetPath` plus ".discard." plus a GUID in "N" form. It passes that path to `File.Replace(oldPath, targetPath, bleed, false)` as the backup argument, so the old version moves back to the target address and the displaced new version lands on that path. It then calls `TryDelete` on it. The comment above already calls this a side file that gets discarded, and the suffix says ".discard.", but the variable is called `bleed`. That name is unclear and fits neither the comment nor the suffix.

I'll rename the local to `discardPath` so it matches the suffix and the comment. I'll keep it as a single local and not inline the expression, because it is used twice. The change is purely a rename: same path format, same `File.Replace` arguments, same catch handlers and `Reason` strings. Nothing outside this method uses a local, so nothing else needs to change. Existing rollback tests, if any, should pass unchanged. No new test is needed beyond confirming that the ".discard." side file is still cleaned up.